The default page size of 50 is written out as a bare literal in many paginated API endpoints and service signatures, including the admin user listing. Changing it means hunting down every copy. We want one shared default that all these endpoints use, so the behaviour stays consistent.

The user controller's Get takes query, staffGroupId, accessGroupId, emailRecipientGroupId, emailRecipientGroupIdExclude, includeHomeUsers, page and pageSize. pageSize defaults to the literal 50. The same 50 appears in the view-log, assessment-action, order linkable-assessments, email-recipient, camera-network and role controllers. It also appears in IUserService.Get and its implementation. Nothing ties these together, so they could drift apart. A client that leaves out pageSize might then get different page sizes from different endpoints.

I'll point every one of these defaults at a single Constants.DefaultPageSize set to 50, so current behaviour does not change. I could instead read the value from configuration at runtime. But C# optional parameter defaults must be compile-time constants, so a const is the natural fit. The interface and its implementation should use the same constant so their defaults stay in step. An inline comment in EmailRecipientController still mentions "default size of 50" and should probably be checked. A test should confirm that calling Get without pageSize still passes 50 through to the service.